In the routine that checks whether a point set forms a regular circle, the counter of equal-length consecutive segments has an unclear name, `curptoAt`. It should be renamed so its purpose is obvious, with no change to what the routine computes or returns.

When there are at least 8 points, the routine computes a bounding box and a radius. It then walks consecutive segments and increments `curptoAt` whenever a segment's length is within EpsilonLength of the previous one. Otherwise it resets `seglen` to the new length. If the counter reaches at least nxyz - 4, the routine returns the radius. The name `curptoAt` says nothing about this, so anyone reading the final threshold check has to trace the loop to see what is being compared. I am renaming it to `equalSegmentCount` so the name describes what is counted.

This is a pure rename of a local variable. I am not changing the comparison, the tolerance, the early `return 0` path or the threshold, and since the variable is local nothing outside the method is affected. No new test is needed. Any existing tests of regular and irregular polygons should still pass unchanged.